The library class that handles login to a master record and the database setup around it builds with avoidable compiler warnings and has some clutter. There are exception variables that are caught but never used, a local that is assigned and never read, a result flag whose first value is always overwritten, a platform value worked out twice, a needlessly qualified reference to the global settings, and stray blank lines. I want this tidied so the build is warning-free and the code reads plainly. Nothing about how login, migration or unit-test setup behaves should change.

At present, `LoginToMasterRecord` assigns `DbPlatform` from `masterRecord.Platform`. It then casts the same value again into a local `platform` and switches on that local. Two catch blocks declare `Exception e` and never use it. One is around clearing the read-only flag on the Sqlite file, and the other is around the SystemMaster probe. That probe stores `AppGuid` in `appGuid`, which nothing reads. The method that checks the System Master starts `result` at `true` and then overwrites it right away with the value from `context.Commit`. `UtInitialize` writes `DbLookup.SystemGlobals.UnitTestMode`, while the rest of the file uses `SystemGlobals` unqualified. All of this gives warnings or noise and has no effect.

The fixes are small and local. I drop the name from each catch and keep `catch (Exception)`. Each handler still returns its administrator message or calls `MigrateContext(db)`. For the switch, I use `DbPlatform` directly instead of the duplicate local. Before I do, I need to look at the statements between the assignment and the `switch`, including `LookupContext.Initialize()`, to confirm none of them reassigns `DbPlatform`. If one did, the two values could differ. For `result`, I declare it at the point where `Commit` returns. I also drop the `DbLookup.` prefix, but first I need to check that unqualified `SystemGlobals` binds to the same type in this file. The existing use of `SystemGlobals.DataRepository` suggests it does.

The probe needs the most care. It works by throwing: if the table is missing or empty, `FirstOrDefault()` either throws or returns null. Reading `.AppGuid` on null then throws, and the catch runs the migration. So I must not delete the property access as dead code, because that would quietly turn off the migration path. Assigning it to the discard `_` keeps the read and the possible exception while stating that the value is not wanted. I also rename `t` to `systemMasterTable` to make it readable. Changing the probe to an explicit check such as `Any()` would alter behaviour, and that is outside this task.

A test should pin down that nothing changed. After `UtInitialize`, unit test mode should be on. An empty or missing SystemMaster table should still cause the migration during login. A Sqlite file whose read-only flag cannot be cleared should still return the "run this program as administrator" message. The System Master check should still report the outcome of its commit.